When a sync runs without a fetch tag set, the form crashes with a null reference while deciding which application, table, module or view to remember for view-column references and module view usages. A missing tag should simply mean the view-side application and view are kept, the same as for any other tag, so the sync finishes normally.

Right now both branches call syncConfiguration.FetchTag.ToString() and compare the result to a constant. One constant is FetchFenladexApplicationViewColumnReferencesTreeNodes and the other is FetchFenladexApplicationApplicationModuleViewUsageTreeNodes. FetchTag can evidently be null for some sync paths, and then ToString() throws before the comparison is reached. The surrounding comments already describe the fallback: if the tag isn't the specific one, keep the view-side application and view. A null tag belongs in that fallback too, so I'll put a null check in front of each comparison. Because && short-circuits, a null tag makes the condition false and execution goes to the existing else path.

I'm choosing this over null-conditional or Equals(null, …) rewrites because it's the smallest change and matches the style of the file. Other places that read FetchTag probably need the same look, but I'm limiting this to these two. A test should run both branches with FetchTag null and confirm the view-side codes are assigned and nothing throws. It should also confirm that the matching tags still select the table-side or module-side codes.